The force loops in the physics code copy each loop variable into an extra temporary, `f`, before using it. This adds noise and makes the code harder to read. The loops should read the loop variable directly, and the physics results must not change.

In the velocity accumulation loop, each `force` is copied into `f` and then `f.f` is added to `totalVelocity`. In the routine that records two entities' state, a local `Force f` is declared and each `force` from `ent1.Forces` and `ent2.Forces` is copied into it before a new `Force` is built from its `f`, `ObjId` and `attenuation`. The copy does nothing. Whether `Force` is a class or a struct, reading the same fields from `force` gives the same values, and new `Force` objects are still built for the per-entity lists.

I use `force` directly in all three loops and drop the `Force f` local in the second routine. In the first loop `f` is declared somewhere above the lines I'm editing, so I need to check whether anything else there still uses it. If nothing does, that declaration can go too; otherwise it stays. No behaviour should change. Any existing physics tests should still pass, and a test that checks the summed velocity and the copied force fields would lock that in.